The glitch bubble is an empty stub today. It has no colour and no behaviour, so levels that place it get a plain base bubble. It should be a normal coloured bubble that changes to another colour at the start of each turn. That way players must adapt rather than plan ahead around it.

Right now GlitchBubble derives from BaseBubble and has nothing in its body. The bubble never takes part in colour matching and never does anything special. The sibling special bubbles get their behaviour from ColoredBubble or BaseBubble plus hooks. MirrorBubble uses IHandleBubbleLanded, and MatchCloudBubble and MovingSteelBubble use IHandleTurnStart. So the natural fit is to derive from ColoredBubble and implement IHandleTurnStart. I won't write a custom per-frame or timer-based recolour. In OnTurnStart I call the existing Randomize, and I skip it if the bubble is popped, scheduled to pop, or dropped, so a bubble on its way out doesn't flicker. The old using directives aren't needed any more.

The doc comment should note that supers never swap this bubble for a power pellet. Whether super handling actually excludes it is probably decided elsewhere and still needs a look. Whether Randomize can land on the same colour also needs checking. A test should check that a live glitch bubble gets a fresh colour on turn start and that a popped, scheduled or dropped one does not.